Several world behaviours break outside a narrow setup. The boat counts the hero as aboard only at one exact world height, so a boat placed anywhere else never carries the hero. A minion's strike is lost whenever a frame steps past a very short timing window, which happens at lower frame rates. A respawned disappearing platform comes back still faded. Flipping gravity fails when no boss is present. Each should work in ordinary scenes: riding on contact, damage landing at any frame rate, full opacity on respawn, and the tests should hold these in place.

Right now the boat test only passes by putting the hero at y = -3.255285 with gravity scale 0, because `boat` compares the hero's y to that constant within 1e-6. The `Player` helper takes a `gravityScale` argument just for this. Once the boat tracks contact through its collision callbacks, that parameter is no longer needed. The test then drops the hero from y = 1 onto a boat at the origin that has a real 3-by-1 box, and the hero is carried by actually standing on it. For the "left the boat" half, I lift the hero to y = 10, turn its gravity off and zero its velocity. That way the contact ends and `velocity == 0` clears the on-board state, and I can assert its x stays fixed over half a second. Simply teleporting it back down would not show this.

For the minion, the existing scene runs at the default frame time, and I extend it to check that no second hit lands in the following second. I then rebuild the scene with `Engine.FrameTime` at 1/25. At that step the frames land around 0.48 s and 0.52 s, so the old 0.49–0.51 window would be skipped and no damage would occur. I expect 90 health after one second. Because `Play.Scenes` probably resets the frame time to 1/60 on every load, I set the coarser step after building the scene and not before.

The platform respawn test should also check that the `SpriteRenderer` alpha returns to 1, since fading changes the colour and `RespawnPlatform` must restore it. Whether this test's platform already has a `SpriteRenderer` still needs a look. Without one, `GetComponent` returns null and the assertion would throw.